The dossier round-trip tests for Rpb, BniVen and Venb only save a dossier through the loader into an in-memory container and read it back. That never touches what a user actually does: save the dossier as a file and open that file again with the open command. A fault in the file path, the file name handling, the dirty flag or an error shown while opening would go unnoticed. I want these three tests to save a filled-in dossier to a real file and open it again the way the application does, and still get the same values back.

Right now each test builds a dossier, fills in the name and one rubriek (plus a 275F row for Venb), and gets a loader from DossierManagerRpbFactory, DossierManagerBniVenFactory or DossierManagerVenbFactory via CreateDossierLoader, with null for every constructor argument. It saves into an InMemoryDossierContainer and loads from it. That checks serialization but skips the DossierManager layer entirely. So no file is written, no file name is set on the dossier, and the dirty state after opening is never checked. For Rpb there is also an assertion that GetVersion returns something, which only says a version was written, not that opening accepts it.

I want the tests to go through DossierManager. I'll build the manager with the factory's Create, start a new dossier with NewWithoutDirtyCheck, fill it in, and call SaveAs. Then I'll build a second, fresh manager and call Load with the file path, since that is what the open command ends up calling. Using a separate manager for opening makes sure nothing is reused from the one that saved. Because the three products differ only in factory, constructor, fill-in and file extension, I'll put the flow in one generic helper constrained to IDossierFile with a parameterless constructor. The helper takes a function that builds the manager from the dialogs, the new-dossier function, the fill-in action and the extension from DossierIoMetaData (DossierVRpbExtentie, DossierVBniExtentie, DossierVbExtentie).

The manager needs an IDossierIoDialogs, so the test gets a small stub class. FileName is preset to a path in a per-test temp directory. SaveFileDialog answers Ok so SaveAs writes to that name. SaveCurrentDialog answers No so no save prompt gets in the way. OpenFileDialog answers Cancel, because Load gets the path directly. TryOvernameFiscaleBijlagenDialog throws, since a dossier of the same year is no take-over and reaching it would be a bug. ShowError records the message instead of popping anything up, so the helper can assert that no error was reported. The factories also get a real DossierIdGenerator for the product type rather than null, as Create probably needs one. The Venb factory's middle argument stays null as before.

The temp directory is created per test-class instance under the system temp path with a Guid in the name, and the class becomes IDisposable so Dispose deletes it recursively. That keeps parallel runs apart and leaves nothing behind. New usings are needed for System, System.IO, the persistence services namespace, Velrorel.Core and Velrorel.Core.Dossier.

Beyond the existing value assertions, the helper should pin down three things about the opened dossier: no error went through ShowError, its FullFileName equals the path that was saved, and IsDirty is false right after opening. I'll drop the explicit GetVersion assertion for Rpb. A clean open with no error is the stronger check that the saved version is acceptable.

One thing still needs a look. The open path probably compares the file's version with the program version, and in a test host that version comes from whatever entry assembly is running. VelrorelVersion's current fallback swaps a major version of 0 for a fixed major, and it is being removed at the same time, so the version now comes straight from the assembly. I expect saving and opening under the same process to see the same version either way, but if opening reports a version mismatch, that is where I would look first.